The IPA entreprise micro-transaction maps are still registered on AutoMapper's static global Mapper. The other mapping classes in the web project are moving to one shared configuration store. This file should register its two maps in that same store, so that all maps are built and validated in one place.

Right now this class registers two maps through the static Mapper.CreateMap. One is FieldChangeInputModel to UpdateIPAEntrepriseCommand. It ignores ModelFieldName and IPAEntreprise and maps EntityId from src.EntityId.Value. The other is EntrepriseFieldChangedNotification to NotificationParam, which sets NotificationObject from Entreprise. The sibling profiles for policy, coverage, participant, insured, report and the notifications are all switching to AutoMapperConfiguration.Store.CreateMap. If this file alone stays on the global Mapper, its maps probably end up in a separate configuration, and code that maps through the store won't find them. I'll change only the registration target and keep every ForMember option as it is. Dropping the static Mapper entirely would be a bigger step, and some callers may still depend on it.

I still need to search the project for any remaining Mapper.CreateMap or Mapper.Map calls that would now miss these maps. A test should build the store configuration and assert it is valid. It should also map a FieldChangeInputModel and check that EntityId comes through and that the ignored members stay unset. A third check: NotificationParam.NotificationObject should hold the Entreprise from the notification.